The eCTD plugin business code is full of explicit interface casts that add nothing. Examples are `((IApplication)application).Submissions`, `((ITrsApplication)trsApplicationLogic).ElnerenDtdInfos`, `((IIdObject)x).ID` and `((IEscaped)…).Value`. The objects already expose these members through their declared types, so the casts only clutter lookups such as finding a submission by ID or picking the first non-outdated Elneren DTD version. Remove them so these lines are shorter and easier to read, with no change in behaviour.

In this file, three places reach members through a cast. `application.Submissions` is read through an `(IApplication)` cast to find the submission matching `model.SubmissionID`. `ElnerenDtdInfos` is read through an `(ITrsApplication)` cast on `trsApplicationLogic` when `elnerenVersion` is empty. `RemoveDocumentContents` casts the awaited result of `GetApplication(applicationKey)` to `IApplication` before filtering by `submissionKey`. These casts are probably left over from a time when the declared types did not expose the members, or when they conflicted with members of the same name. The same pattern appears in the sibling business and integration classes, so I'm cleaning it up across the files together.

I'll drop the casts and rely on the declared types. I won't add helper methods or local variables typed as the interface. That would keep the indirection the cleanup is meant to remove. The cast only makes sense where the compiler needs it. If a declared type ever exposes `Submissions` or `ElnerenDtdInfos` under an explicit implementation, or hides it with `new`, the plain access will either fail to compile or resolve to a different member. I'll let the build confirm each site and check any member that binds differently. In `RemoveDocumentContents` the extra parentheses around the awaited call stay. They are harmless.

Null behaviour must not change. `FirstOrDefault()` still returns null when no submission matches, and the `?.ElnerenDTDVersion` fallback still leaves `elnerenVersion` null when every DTD is outdated. Existing tests should pass unchanged. A useful check resolves a submission by ID, falls back to the non-outdated Elneren version, and removes leaves from a submission, then confirms the results are the same as before the cleanup.